Several PIT-36 and PIT-36L schema adapters use opaque local names such as pnpf, tmp, v and z1 for the taxpayer identifier field, position values, countries and section numbers. Rename them so the adapters read clearly, keeping the generated XML exactly as it is now.

In this PIT-M adapter, field 1 is cast to PageNipPeselField and held in a local called pnpf. IsNip() on that field sets Podmiot1.ItemElementName to NIP or PESEL, and the same field's Value.ToString() fills Podmiot1.Item. The name says nothing about what the value holds. I will rename it to nip, which matches how the PIT-D and PIT-O adapters name the same cast for field 1.

The cast stays in place, so a field 1 that is not a PageNipPeselField still throws. The hyphens in the value are still not stripped. The name nip is a little loose because the value can be a PESEL. I still prefer it to a longer name, since it keeps all the adapters alike. The other adapters get the same kind of rename: nip2, p_17, kraj, dzial and country_code. No behavior changes. A regression test should check that a NIP field 1 and a PESEL field 1 each produce the same Podmiot1 element name and Item as before the rename.